A perspective camera's frustum can be built from stale or never-computed view and projection matrices. This happens when nothing has read ViewMatrix or ProjectionMatrix since the transform or settings changed, and culling then works against the wrong volume. UpdateFrustum should always build planes that match the camera's current position and projection.

Today UpdateFrustum returns early for orthographic cameras or when _recalculateFrustum is false. Otherwise it passes _viewMatrix * _projectionMatrix straight from the backing fields to Frustum.CalculatePlanes. The comment admits the catch: the property getters are what rebuild those cached matrices, so every caller has to read ViewMatrix and ProjectionMatrix first. If no one has, the plane data is stale. Going by the new comment, reading the getters is also what flags the change. So the early-return check can see a false _recalculateFrustum after the transform has moved and skip a rebuild it needs.

My fix is to read both properties once at the top, before the early return, and pass their product to CalculatePlanes. I could copy the dirty-check logic into this method instead, but that would duplicate what the getters already do. The orthographic path still computes the product and returns, which costs little. A test should switch a fresh camera to perspective and call World.Update(0) without touching the matrices. A point at z = -10 should then be inside the frustum, while points at z = 10 and z = -2000 should be outside.